Several spots in the boss code, including the Boss3 shake offset and the random bubble sound name, carry redundant casts. Examples are float casts on integer random results passed to Vector2 and an int cast on an int sum. They add noise and make simple lines harder to read. Clean them up without changing behaviour.

In Boss3, the shake branch builds shakeoffset from game.rand.Next(7) and game.rand.Next(9) - 4.0f. Both are wrapped in explicit float casts. The second expression is already a float because of the 4.0f literal. The first is an int, and the Vector2 constructor takes it through an implicit int-to-float conversion. The bubble sound does "bubble" + ((int)(1 + game.rand.Next(4))). The sum is already an int, and string concatenation formats it the same way without the cast, so the sound names stay bubble1 to bubble4.

I am removing only casts that the compiler would insert anyway, or that convert a value to its own type. I keep any cast that actually changes a type or a result. Similar casts turn up in Boss1, Enemy7, Boss6 and Wave, so I tidy those in the same pass. Behaviour stays identical, so there is nothing new to test. A build is enough to confirm that each expression still has the type its target expects.